The numeric text boxes in App.Holders carry needless clutter. A double result sits in a local called m_intLastText. A CancelEventArgs is allocated on every key press, though only F5 uses it. A culture object is fetched just to read one character. I want these controls tidied so they are easier to read, with no change in how they behave for users.

Today the constructor pulls a NumberFormatInfo into a local only to take the first character of NumberDecimalSeparator via ToCharArray()[0]. I can index the string directly. That still takes the first character and still assumes the separator is non-empty, and it lets me drop the System.Globalization import. OnKeyDown builds a CancelEventArgs before checking the key, so every keystroke pays for it. Only the F5 branch needs it, so I'll create it inline where OnValidating is called. Restoring m_strLastText and setting SuppressKeyPress stay as they are. In OnValidated, the result of h11_Double goes into a local named like a member and an int, though it is a double. I'll fold it into a single expression, and I'll drop the HClsGenFn prefix because that namespace is already imported.

The sibling long-valued box has the same OnKeyDown pattern and the same misnamed local around ll_Long, so I'll make the same cleanup there to keep the two consistent. Behaviour must not move. Any test should check that F5 restores the last text without producing a KeyPress, and that validation still reformats using the current culture's decimal separator.